The editor's account manager is never hooked up to the SDK at client startup. Only the report center's account hooks are set. So the editor cannot list accounts, check permissions, show the payment, expiry or permission windows, check login state, or re-login an account. Please wire the editor to the same SDK and client services the report center already uses. Also keep the report center in sync: when the user pays from the editor, or the editor re-logs an account, the report center should pick up the change without a restart.

Right now the startup routine fills in the static delegates on the report center's AccountManager: ShowPaymentWindow goes to Sdk.ShowPaymentWindow with the "report" source, CheckClientLoginStatus goes to QH360Client.Default.CheckLogin, and GetWeixinCode is rendered through ToImage. The editor's AccountManager gets nothing. Its delegates stay unassigned, so any editor feature that asks about accounts or permissions has nothing behind it. I'll import it under an alias, EditorAccounts, matching the existing ReportAccounts alias so the two blocks read the same.

Most editor hooks map directly onto Sdk members: D_GetAccountList, D_GetAccountByOID, the permission-denied, expired and seven-days windows, and GetPermission fixed to EProduct.QH360Edit. Both status checks take an id and a flag. Like the report lambda, they ignore the flag and call QH360Client.Default.CheckLogin. Two hooks need more than a passthrough, because the report center keeps its own view of permissions and tokens. For payment, I wrap Sdk.ShowPaymentWindow with the caller's source. Only when it returns true do I call MainManager.F_ReportCenter_PaymentComplate, aliased as ReportHost, so the report side refreshes. A cancelled payment should not trigger a refresh. For relogin, I fetch the account with Sdk.GetAccountByOID. If it is non-null, I push its AccessToken to the report center through F_Editor_RefreshToken. Then I return the account either way, so the editor still sees null when the lookup fails. I use small named methods rather than lambdas to keep this logic readable next to the doc comments.

A test should pin down three things. The report center is notified only after a successful payment. A null relogin result produces no token refresh and still returns null. The editor's permission request uses the QH360Edit product.